The pit stop between races comes up empty. Its state is registered without any build step, so there are no trays, parts, hand cursor, countdown, pause menu or backdrop, and the refit between races cannot be played. It needs to be built the way the other states are.

In the state table, most entries such as State_Showroom, State_Warehouse, State_Wormhole and State_Loading pass a builder method. State_Pitstop passes none, so the PitstopState gets no sounds, no state prefabs and no objects. State_Race also has no builder; I am leaving it as it is. The fix is to give the pit stop its own builder, Pitstop, and hand it to the State call, the same way its neighbours do. The builder lives in its own partial file. It makes the ObjectManager prefab, registers the four backdrop levels, and builds the objects directly only when the development start state is PITSTOP.

Other files have to change along with this. The Models builder has to give pitstopState the hovercraft prefab. Modules need a BoxCollider that starts disabled. PitstopParts has to move the WarehouseHovercraft mover instead of Hovercraft.Instance, and it has to send the craft to the exit when no slot or part remains. A test should confirm the pit stop state gets its prefabs and that the backdrop levels register at indexes 6 through 9.